In the code that jumps to a given line of a document, the position arithmetic uses opaque locals named num and num2. A reader has to work out that one is the page and the other is the row within that page before they can check it. The variables should be renamed so the intent is obvious, with no change in behaviour.

The code divides the requested line by docNaklRstParam.FetchRowCount and rounds up with Math.Ceiling on decimals to get a 1-based page. It sets uCEditorPages.SelectedIndex to that page minus one. It then subtracts the rows on earlier pages to get a 1-based position on the current page. If uGrid has rows, the position is at least 1, and it is no more than Rows.Count, it makes that row active and the only selected one. Calling the locals num and num2 hides all of this, and a mistake like treating the index as 0-based or 1-based would be easy to miss. Nearby code has the same habit with names like num1 and num2, so I'm giving those descriptive names too.

I'm renaming them to page and rowOnPage and leaving every expression and guard exactly as it is. The boundary handling stays untouched. That covers a line that is an exact multiple of FetchRowCount, which lands on the last row of the page, and a position outside the grid, which still switches the page but selects no row. Behaviour is unchanged, so an existing navigation test should still pass. One worth keeping checks that line FetchRowCount and line FetchRowCount+1 select the right page and row.